The bridge code that upgrades older actions still refers to enum members that the framework enums no longer have. These include the "NONE" tweening and repeat-behaviour values and the VGROUP, WIDGET and PARTIALVIEW part types. Because of this the presentation view-model project no longer builds against the current enum set. Update this converter so it uses the current members. Animated actions such as Show, Hide, ScaleTo and SetRatioValue should still get their duration, tweening and repeat parameters, and should still be matched to the right part kind. Existing documents must keep upgrading correctly.

Today this converter keeps a static table, s_sActionBridgeInfos. Each row pairs a PartEnumType and an action name with an update delegate. Group-level actions such as Show, Hide, ToggleVisibility, SetOpacity, the scale, rotate, move, maximize and minimize family, ShowAtLocation and MoveRotateResize are keyed on PartEnumType.VGROUP. Widget-level Show and Hide, SetVolume, SetFontSize and SetFontColor are keyed on PartEnumType.WIDGET. SetRatioValue is keyed on PartEnumType.PARTIALVIEW. AddAnimationParameters defaults its tweeningType argument to IFWTweeningTypes.NONE. It writes the repeat parameter from IFWAnimationRepeatBehaviors.NONE.ToString(). Both values are stored as text on the action's parameters.

The problem is that these enums now use a different member set. The part kinds are grouped more coarsely, into Container and Visual. The tweening and repeat enums name their members with an "e" prefix, for example eLinear and eSetStartValue. The sibling bridge files are being moved the same way: CompositeLayer and CollectionPart become Container, and binding-source and value-format members are renamed. This file has to follow, or the project does not compile.

I am mapping the names one to one rather than adding an alias layer or a translation helper. The table is just data. A second lookup from old names to new ones would only hide the mapping and add another place to keep in sync. So VGROUP becomes Container, and WIDGET becomes Visual. For PARTIALVIEW I am choosing Visual for SetRatioValue, because a partial view is probably a visual rather than a container in the new grouping. That choice needs a check against how the lookup resolves the part type of the target. If it resolves to Container instead, the SetRatioValue upgrade would silently stop matching.

For the defaults, I take eLinear as the tweening value an animation gets when the caller supplies none. I take eSetStartValue as the repeat value that plays the role NONE used to have. I am inferring that these are the intended neutral values. It is worth confirming that eSetStartValue really means "do not repeat" in the runtime. One related file's previous default was IFWTweeningTypes.Linear, not NONE, so I should check what that file is being changed to. That way the converters end up agreeing on a default where that was the intent.

The main edge case is persisted data. The parameters are stored as the enum's ToString() text, so newly upgraded actions will now carry "eLinear" and "eSetStartValue" as text instead of "NONE". Whatever parses eTweeningTypes and the repeat parameter at runtime has to accept those names. Documents already upgraded with the old text probably need their own handling elsewhere. The explanatory comment next to the eTweeningTypes parameter should say that the stored text is the current enum member name. Also, with the coarser part types, two rows now share the action name "Show". Widget Show and group Show used to differ by part type, but both are now spelled differently: one is Container and one is Visual, so they still stay distinct. I need to confirm that no two rows collapse into the same pair.

A test should load an action of each kind listed in the table, run the bridge, and assert three things. First, the right delegate fires for Container and for Visual targets, including SetRatioValue. Second, dDuration, eTweeningTypes and the repeat parameter are added. Third, the tweening text equals IFWTweeningTypes.eLinear.ToString() when no type is given, and the repeat text equals IFWAnimationRepeatBehaviors.eSetStartValue.ToString().